The level-select scroll code is hard to read because several names say the wrong thing. The running star total is called as if it were the last level's stars. A per-chapter Transform shares its name with the ScrollRect field that the slider scrolls. The slider callback's float argument is named like a toggle flag. Nearby scripts have similar problems: a misspelled static instance field, a throwaway array name, and a one-letter copy of a scene name. I want clear, accurate names throughout so the next person can follow the unlock and star logic. Nothing visible to players should change.

At the moment the chapter screen walks the unbroken run of played levels. Each level adds its stored value minus one, and the loop stops at the first 0. The result is written to starsText, checked against Prefs.UnLockBigLevelStars[Prefs.CurUnLockBigLevel] to unlock at most one chapter, and shown as "x/y" on the "suo" overlay. The accumulator is named lastsStars, which reads like "the last level's stars" when it is really a sum, so I'm renaming it sumStars. Inside the per-chapter loop, a local Transform called content holds "Mask/Content/i/level" and is the parent for each instantiated level icon. It hides the class member content, which the slider listener later uses as a scroll view through verticalNormalizedPosition. That listener sits outside the loop, so it already resolves to the member. Still, the same name meaning two different things is exactly what invites a wrong edit, so the local becomes levelParent.

The slider delegate's float argument is called isOn, a leftover of toggle naming. The body never reads it and uses slider.normalizedValue instead, so renaming it to value changes nothing. I'm keeping the body as it is rather than switching it to the argument, because that would be a behaviour decision and not a rename.

In the other scripts, LevelResources.intance becomes instance. It is a public static, so every reader of LevelResources.intance across the project has to be updated, and I still need to search for all of them before building. The array aa in TestDrow becomes pixels. In LevelLoader, n becomes requestedName. That makes it clear the analytics payload records what the caller asked for ("last"), while the name that gets loaded may have been swapped for the PlayerPrefs value.

Everything here should be behaviour-neutral. A check should confirm that the star total, the unlock of at most one chapter per load, the "suo" progress text, the icon parenting under each chapter's level node, and slider-driven scrolling all stay the same. The LoadScene upload should still send the original requested name.